The twirl and vortex image effects on the AR camera don't show their configured distortion. Whatever angle, radius or center is set on them, their materials apparently never get those values when the camera renders, so the screen stays undistorted or shows defaults. The effects should push their center/radius and angle to the shader at render time, with the angle given in degrees, so designers' settings actually appear on screen.

The test builds a camera with both effects and steps the engine once. It then reads the material through the non-public ImageEffectBase.material property and expects _CenterRadius and _Angle to be set. For the twirl, the center is the default 0.5,0.5 and the radius is 0.25,0.35. For the vortex, the center is 0.4,0.6 and the radius is probably the default 0.4,0.4. Both angles are converted from degrees with Mathf.Deg2Rad. So the fix probably belongs in each effect's render callback, most likely OnRenderImage. There they should compute these uniforms before blitting, which likely needs a shared helper that both effects call. I still need to check whether the engine stub invokes OnRenderImage on an Engine.Step, and whether the material is created lazily there.

I'm reading the material by reflection rather than making it public, so the production API stays unchanged. The test should pin down the exact vector packing (center xy, radius zw), the radian conversion including a negative angle, and that the vortex center is honoured rather than defaulted.